When the manual input menu is opened for one object and then opened again for a different object, typing values into its fields still changes the first object. The fields should act on whichever object the menu was most recently set up for. Otherwise manual edits land on the wrong object.

ManualInputMenuManager.Initialize loops over every ManualInputMenu_InputField child. For each field it calls field.Initialize(objectToManipulate) only when the field is not already in inputFields, and in that same branch it subscribes the events and adds the field to the list. The first call registers every field, so on any later call the check fails for all of them. Each field keeps pointing at the object it was first given, and re-initializing for another transform changes nothing.

I'll move the field.Initialize call out of the guard so it runs on every pass. The event subscriptions and the list insertion stay inside the guard, so ValueGiven and ValueChanged still fire once per field. Moving the whole block out would double up those handlers. The test starts manual input on one object, spawns a second, re-initializes the manager with the second transform, and types into Position/X. It should confirm that the second object's local x becomes 2 and the first object's x stays the same.